Parsing of BLE advertisement data picks up services only from some record kinds. Hearing aids that advertise the ASHA service as a 16-bit service UUID, alongside the 128-bit LEA service, show only LEA in the package's Services. Both should be listed in the order advertised, and survive a round trip through ToBytes/FromBytes. A truncated advertisement record should give an empty Services list rather than junk or a failure.

BLEAdvertisementPackage builds Services from the raw advertisement. The current test feeds it a 128-bit complete service list (type 0x07) holding the reversed LeaService GUID, then a name, then manufacturer data, and expects only LeaService. A hearing aid also sends a complete 16-bit service UUID list (type 0x03), here the little-endian bytes F0 FD. A 16-bit UUID has to be expanded into a full Guid, probably on the Bluetooth base UUID, so that it compares equal to GNConstants.ASHAService. I keep services in advertised order, so LEA comes first and ASHA second. The existing round-trip check through ToBytes and FromBytes then covers a package with two services. I still need to look at how ToBytes writes services so the 16-bit one is not lost along the way.

The edge case I also want to pin down is a record whose length byte claims more data than the buffer holds. The bytes 9, 0x09, 0x4C declare a name of eight bytes but supply only one. The parser should stop at the buffer end and not read past it. Such a package carries no service records, so Services must be empty. The test asserts both the two-service order and this empty result.